The prepare screen's code no longer builds. Both places that ask the data manager whether sweep rewards are doubled, for the prepare info panel and for the mop-up result dialog, pass the field's type where a byte is expected, and the compiler rejects it. The screen should build again and show the same doubled-reward state as before, without changing how doubling is decided.

In PrepareSys, the sweep setup calls m_prepareSysUI.PrepareInfo, and the clean-out path opens MopupResultDialog.Show. Both pass CheckSetDouble(fieldData.field_type_, fieldData.scene_data_id_) into their doubled-reward argument. TGDataMgr.CheckSetDouble takes a byte sceneType and an int dataId, which may become optional with a default of -1. field_type_ on SFightFieldData is probably a wider integer or an enum. C# has no implicit narrowing to byte, so both calls fail to compile. The fix I want is an explicit (byte) cast at each call site, leaving the rest of each call, including the scene_data_id_ argument, untouched.

I could widen CheckSetDouble's parameter to int instead. But its signature stays byte-typed, and it probably has other callers that already pass bytes. Keeping the change local to these two lines avoids touching shared data-manager code. The cast assumes field type values fit in a byte, which is probably true since they are small type codes; I should still check the range of field_type_ so nothing is silently truncated. There are only two calls in this file and I'll fix both. For testing, the project should compile. Opening the prepare screen and running a sweep on a doubled field type should still show the double marker both in the info panel and in the mop-up result dialog.